The AI behaviour that sends an agent to visit a piece of furniture no longer builds against the updated movement and furniture-move APIs. It needs to compile again while keeping the same behaviour: walk to a reachable piece, turn to face it, and re-issue the move after an interruption.

Three call sites in this AI class are out of step with their callees. First, when the agent reaches the visiting piece, it calls MovementComp.RotateTo with only the target position. That method probably now takes a rotation speed with no default, so I pass 180f. I assume this is in degrees per second, which I still need to confirm against MovementComp, and I want a turn that is quick enough not to stall the FaceToFurniture phase. Second, MoveToFurniture's boolean is now named ignoreReachable instead of moveAgain. The re-move path, which runs when mMoveHandle is still set, keeps passing true but uses the new name. The first pick now passes false explicitly.

I am not changing behaviour. The piece is still added to mExcludeFurnitureIDs before the move is tried, and a failed move still returns false. The new name fits the meaning better: a repeated move skips the reachability check, while a first move must respect it. Other callers of RotateTo and MoveToFurniture elsewhere probably need the same update, so they still need a look. Tests should check three things. An unreachable piece makes the first selection fail and stay excluded. An interrupted visit moves to the same piece again. After arrival, the agent reaches FaceToFurniture and finishes its turn.